The handler for the self-check list reply (cmd_manualentryt_listover) is named OnPeopelChargeSelfList, and its error log uses the same name. "Peopel" is misspelled, and "Charge" does not match what the handler does, which the comment marks as self-check info (自检信息). The name should read as the self-check counterpart of OnPeopleCheckList, so the registration, removal and logs are easy to follow and search for. Behaviour must not change.

Right now the view registers two InnerNetBridge handlers. OnPeopleCheckList handles cmd_peoplechecklist_over. OnPeopelChargeSelfList handles cmd_manualentryt_listover, casts resp.model to Model_cmd_manualentryt_listover, and logs "OnPeopelChargeSelfList model==null" when the cast fails. The name has a typo and the wrong noun, so it doesn't pair with OnPeopleCheckList even though both feed the same view. I'll rename it OnPeopleCheckSelfList, which follows the existing naming and the 自检信息 comment. I'll leave the protocol constant alone: cmd_manualentryt_listover has an odd spelling too, but it is probably shared with other code and the protocol definitions.

The name appears in three places that must change together: the Regist call in the event-setup method, the Remove call in RemoveEvent, and the method declaration. Regist and Remove have to pass the same method group. If only one were renamed, the code would not compile. Even a mismatched delegate would leave a stale handler registered after the view is removed. I'll also update the log string so searching logs finds the new name. The handler is private and the rest of the file stays as it is, but other code should still be searched for the old name. A test only needs to confirm that a cmd_manualentryt_listover reply still reaches the handler and stops doing so after RemoveEvent.